The main form no longer builds against the reworked shared types. The waterfall frame reader, the call-quality levels and the tuple results from the tone DSP and text repair code now have different shapes or names. Bring the form back in line so it compiles and behaves as before. That means the same call-list threshold, the same fallback callsign, and frames still drained each tick.

Right now the frame loop passes the `WaterfallFrame` to `wf.TryGetFrame` by `ref`. The reader now hands frames back through an `out` parameter, so the call has to use `out f`. The loop limit of 64 and the metering and scope feed stay as they are. The call-list check compares `e.Quality` against `CheckQuality.Possible`. The quality levels are now one shared enum, so I map that threshold onto its `Normal` level and keep `>=` and the `Displaced` test. The other form's RTTY lookup moves from `EntryQuality.NotDecodable` to `Uncertain` in the same enum. I still need to confirm that these levels mean the same cut-offs as the old ones, because a shifted threshold would quietly change which entries count.

The fallback callsign does `Split(...).Reverse()` on a `string[]`. With the newer compiler, `Reverse` on an array probably binds to the in-place span overload, which returns nothing, so the chain breaks. Going through `AsEnumerable()` forces the LINQ reverse and leaves the array untouched. Elsewhere, tuple field names change to `Lo`/`Hi` and `Min`/`Max`, and the grey ranges become positional `Item1`/`Item2`. A test should pin that the last word parsing as a callsign is the one chosen, and that the quality boundary includes or excludes the same entries as before.